When tabs are split into more than one group (horizontal or vertical split) and the app runs under Mono, the tab context menu and the main window's File commands act on the wrong tab. Right-clicking a tab in the second group and choosing Close, Close Others, Rename, Save, Clone, Save Layout or New Horizontal/Vertical applies to whatever tab the docking library thinks is active. That tab usually stays in the first group. The same problem affects Ctrl+W, F1 help and the Save/Rename/Save Layout buttons. Every one of these commands should act on the tab the user actually clicked or last picked, in whichever group it sits.

Today most commands in the frmDock tab context menu resolve their target through DockPanel.ActiveDocumentPane?.ActiveContent. Close casts it to a Form and closes it. Close Others closes whatever is not that content. Rename, Save, Save Layout, Clone and the two split commands all take it as the frmDock to operate on. The Close item is also only enabled when that active content is non-null. In frmMain, UpdateButtons, the Ctrl+W handler, the F1 help lookup and the File menu's Save, Rename and Save Layout use the same expression.

The cause is that DockPanelSuite under Mono does not move the active document when the user picks a tab in another group; the active document stays on one group. So ActiveDocumentPane.ActiveContent is a poor proxy for "the tab the user means". The menu handler lives in frmDock itself, and the menu belongs to the form it was opened on. That instance is Me. Me is exactly the tab that was right-clicked, whatever pane it is in, so every context-menu command should use Me. Close becomes Me.Close(), and Close Others compares each document against Me. Rename, Save, Save Layout, Clone and the split commands pass or assign Me. Close can be enabled whenever DockPanel is set, since Me always exists. LoadTab already takes Me, so it stays as it is.

frmMain has no Me to fall back on, so it needs its own record of the tab the user last picked in any group. I will keep that in a field, objSelectedContent, and use it in place of the active-document expression in UpdateButtons, Ctrl+W, F1 and the File menu. Content_VisibleChanged currently bails out while blnInitializing is set or the form is hidden, and otherwise calls UpdateSelectedForm. A tab in another group that is already shown only raises its tab strip's mouse events, so the pane's TabStripControl.MouseUp has to be hooked as well. I remove the handler before adding it so it is never attached twice. I am also dropping the blnInitializing guard there. I still need to check that UpdateSelectedForm and the new mouse handler keep objSelectedContent current. It must also be cleared when a tab closes, or Ctrl+W would try to close a disposed form instead of the main window.

I am choosing this over tracking focus or patching DockPanelSuite. Me is exact for the context menu and needs no state. The field is the smallest change for frmMain, because each of those call sites already just needs "some IDockContent or Nothing". The casts stay as they were. Save Layout still checks TypeOf frmDock before enabling, and F1 still dispatches on the exact runtime type.

Tests should split tabs into two groups, right-click a tab in the second group, and check that Close, Close Others, Rename, Clone and Save act on that tab. They should also check that Ctrl+W and F1 follow the last-picked tab, and that Ctrl+W closes the main window once no tab is selected.